In ChangeMenuPosition, the boolean it returns is named isHigh, but it is set only when the moved action ends up neither first nor last in the saved top-menu order. The name misleads anyone reading or changing the method about what the caller receives. The local should carry a name that says what it means, with no change in behaviour.

ChangeMenuPosition reorders the ribbon's top-menu actions and saves the order under "WelvoTec_TopMenu" as a JSON array, or "[]" when the list is empty. The flag starts false and becomes true only when the action's index in menus is not 0 and not menus.Count - 1. The existing comment already says it marks a middle position so the caller can tell whether both directions are still possible. "High" suggests the top of the list, which is wrong. If the catch block runs, the flag keeps whatever value it had and is returned as is.

I am renaming the local to isInMiddle and updating the comment and the return to match. I am leaving the method signature alone, because callers only receive a bool and do not depend on the local's name. Nearby code gets similar renames (sourceTypes, extension, path, firstOption), so this fits that cleanup. Since this is a rename only, the logic stays as it is. Any test should simply confirm that the true/false results for the first, middle and last positions do not change.